When a character's margin holds a fractional value such as 177.5, the square lookup puts it in row 0 or column 1 instead of the square it is standing on. The lookup should place characters by their actual position, whole or fractional.

Today person5's Margin.Top and Margin.Left are turned into text and read back with int.TryParse. A fractional double prints with a decimal separator, so TryParse fails and writes 0. After the 15 and 27 offsets and the division by 50, that 0 puts the person in row 0 or column 1. Only whole-number margins land in the right square. A direct (int) cast of the double truncates instead, so 177.5 gives 177 and the person stays in its own row. That is simpler and does not depend on the culture's decimal separator, which is better than keeping the string round trip and parsing as a double. The p1top and p1left strings are still assigned. They may be read later, so I leave them.

The cast truncates toward zero, which matches how the later integer division already behaves. Whether margins beyond the int range can happen still needs a look. The comments that describe the parse-failure fallback must go. The same conversion is needed for person1 through person4, including the square1 comments that mention fractional margins. A test should check that Top 177.5 and Top 177 map to the same square, and do the same for a fractional Left.